The ReachSMS form code is hard to follow because many names say nothing true about what they hold. The clearest case is the progress bar at the bottom of the form: it is a ProgressBar, yet it is called toolStrip1. Others are the counters named lsval and lsval2, the outbox row index r, loop and dialog variables like strEmpty and MyProcess, and a method sendMsg1 that reads the phone's own number. I want these renamed so each name says what it is. The behaviour and layout of the form must stay exactly as they are.

In the designer file, the ProgressBar field is declared, created and configured as toolStrip1. Its location is (12, 630), its size is 976 by 18 and its TabIndex is 102, and it is added to the form's Controls next to tabControl1. Anyone who reads toolStrip1.Maximum in the send code will assume it is a ToolStrip, which it is not. The other names are just as vague. lsval and lsval2 are the remaining and sent counters, changed through Interlocked calls. r is the form-wide index of the next outbox row. sendMsg1 sends AT+CNUM.

I will rename the field to progressBar1. That is the usual designer name, so the next time the designer regenerates the file it will not fight the change. I need to update four places together: the field declaration, the construction, the property block including the Name string "progressBar1", and Controls.Add. Location, Size and TabIndex keep their current values. The use site in the form code, where Maximum is set to listItemCount, switches to the new name at the same time. In the other files, lsval and lsval2 become remainingCount and sentCount, r becomes nextOutboxRow and sendMsg1 becomes GetPhoneNumber. The comment that explains r needs its wording updated to match. Every caller of sendMsg1 still needs a look, as do any resx entries or string lookups keyed on the old names.

One trap is tests that reach private fields by their string name. The test helper sets this["lsval"] and this["lsval2"] by reflection. The compiler will not catch those, so they must be changed to remainingCount and sentCount. A test should confirm that those fields can still be found by name and that the counters still update during a send. It should also check that the form builds with a ProgressBar named progressBar1 at the same position and size.